The collection properties on BrailleTableViewModel have inconsistent, vague names. There is ArabicItems next to ArabicItems2, EnglishItems holds grade 1 only, and EnglishG2Sections is abbreviated. Readers of bindings and tests cannot tell which table is which grade. The names should state language and grade plainly.

Today BrailleTableViewModel loads ar-gr1.json into ArabicItems, ar-gr2.json into ArabicItems2, en-gr1.json into EnglishItems, num.json into NumberItems, and builds EnglishG2Sections from en-gr2.json. The grade is only implied, through the "2" suffix or the file name, and one property abbreviates while the others do not. I am renaming all five to one scheme: ArabicGrade1Entries, ArabicGrade2Entries, EnglishGrade1Entries, NumberEntries and EnglishGrade2Sections. The types, the load calls and the section order stay exactly as they are. Only the names move.

This is a public surface, so every consumer has to follow. The translation test asserts on these properties and needs updating. It should still check that all four flat tables are non-empty, that the Arabic grade 2 table maps "ون" to "⠸", that there are six English grade 2 sections, and that the third section contains "the" → "⠮". XAML bindings that use the old names probably exist as well. They fail quietly at runtime rather than at compile time, so I still need to search for them.